When a ride starts, the camera is supposed to swing round from its side-on menu view to face down the road. It doesn't: it stays turned sideways, so the ride begins looking the wrong way. The intro should end with the camera facing straight along the road.

At the start of a ride, the intro runs two iTween.ValueTo tweens. The first, from -6 to 0, drives UpdateCameraPos. The second, from 135 to 0, calls UpdateCameraRot every update. UpdateCameraRot has an empty body, and the comment next to that tween admits it. So the tween produces values nobody uses, and the camera keeps whatever yaw it had, which in the scene is 135 about y.

I'll fill in UpdateCameraRot. It reads mainCamera.eulerAngles into updatedCameraRot, sets only the y component to the tweened value, and writes the result back. The x tilt and z stay as they are, so only the yaw turns. Setting a whole new rotation instead would throw away the camera's pitch.

Other scripts may also rotate the camera, such as SmoothLookAt with its target set to the Character. That still needs a look, in case they fight this tween during the intro.

I'll replace the stale comment. A test should check that, after the intro frames have run, the camera's eulerAngles.y is 0.